The generated unit classes under Borland.Vcl.Units (ShlObj, CommCtrl, ActiveX, ShellAPI, UrlMon, Windows, and form units such as Reportformular) force their dependencies to initialize from their static constructors by calling into System.Runtime.CompilerServices. Inside these namespaces the leading "System" is not guaranteed to mean the framework's root namespace, because a unit class is itself called System, so the calls can bind wrongly or fail to compile. Every unit should reach the framework helper without ambiguity, while keeping exactly the same dependencies initialized in the same order as today.

ShlObj's static constructor calls RuntimeHelpers.RunClassConstructor once per dependency unit: Borland.Delphi.Units.System, Windows, ActiveX, CommCtrl, ShellAPI, Messages, WinInet, UrlMon and Types. Only then does it call Initialize. These calls are written as System.Runtime.CompilerServices.RuntimeHelpers. C# resolves that first "System" by looking in the enclosing namespaces and their using directives before it reaches the global namespace. The project has a class named Borland.Delphi.Units.System, and form units pull in their own unit namespaces through using directives. So a simple name "System" can resolve to a type or namespace other than the framework root. Once that happens, ".Runtime" is looked up on the wrong symbol and the line breaks.

The fix is to qualify the framework access as global::System.Runtime.CompilerServices.RuntimeHelpers wherever a unit constructor uses it. I could add a using directive for System.Runtime.CompilerServices and call RuntimeHelpers directly. Another option is a type alias at the top of each file. But a using directive sits in the same lookup chain and can still collide with unit-generated names, and either option means touching every file's header. The global:: alias always means the root namespace, needs no extra declarations, and keeps each line self-contained. I leave the typeof(Borland...) arguments alone, because their first segment, Borland, is not the part at risk.

This is not confined to ShlObj. The same pattern appears in CommCtrl, ActiveX, ShellAPI, UrlMon, Windows and Reportformular, and probably in other units as well. I need to search the whole project for unqualified System.Runtime uses in these constructors and qualify every one, or the problem simply moves to the next unit. The list of dependencies and their order must stay exactly as it is. The comments in ShlObj and CommCtrl explain why WinInet, UrlMon and WinUtils are listed: dropping one of them could leave that unit uninitialized when it is first reached through this path. This is a mechanical rewrite, so I have to make sure no entry is lost or reordered.

For verification, the first check is that the project compiles, including units whose namespaces bring a System-named type into scope. Beyond that, a test should touch a member of ShlObj and CommCtrl from a fresh process. It should then confirm that every dependency, including WinInet, UrlMon and WinUtils, has run its class constructor before Initialize starts.